The AX.25 code cannot build because the I-frame control builder and the new incoming I-frame sequence check rely on sequence-number handling that is not there. Sequence numbers must be reduced to the 0–7 range and missing ones treated consistently, so frames are built and checked correctly.

BuildAx25InformationControl already passes both sendSequence and receiveSequence through NormalizeAx25SequenceValue. The incoming I-frame check being added elsewhere, CheckIncomingInformationFrameSequence, uses the same helper on decodedFrame.SendSequence. It treats a result below zero as "no N(S)" and passes that frame through unchecked. So the helper has to keep that meaning: any negative input collapses to -1, and anything else is masked with 0x07, which makes 9 become 1. I prefer masking over a modulo operator because, once negatives are handled first, the two give the same result. Masking also matches the "& 7" arithmetic the sequence check already uses.

I also want a single place that says which frame types carry N(R): I, RR, RNR, REJ and SREJ. That set should match what DecodeAx25ReceiveSequence reads N(R) for, so the two do not drift apart. The type string is trimmed and upper-cased, and a null or blank type gives false. Its callers are probably in the other changed files and still need a look. Tests should pin down three things: -1 and -5 both give -1, and 8 gives 0. The type check should accept " rr " and reject "UA" and null.